On the quantity/input page that opens modally (for example when buying hearts), tapping OK or Cancel twice quickly before the page closes makes it act twice, and the app ends up in an error state. Each page should close once, whatever the number of taps.

Right now BtnSave.Clicked and BtnAccountPostCancel.Clicked run their full bodies on every tap. Both handlers are async, so a second tap can arrive while the first is still awaiting the close of the page. The result is filled and Tcs0 is completed a second time, and the page is probably popped twice. A TaskCompletionSource rejects a second SetResult, which could be the source of the error. I want one flag, CloseF, held in the same closure as Result and Tcs0. The first OK or Cancel sets it, and every later tap returns at once. A flag is simpler than disabling the buttons, and it covers both buttons at the same time.

For OK, the flag has to be set only after the Required0 checks pass. If validation fails the page stays open, and the user must still be able to fix the entry and tap OK again. The check at the top of the handler still blocks any tap that comes after a close has started.

The test opens Buy Hearts and picks a quantity. It then sends two clicks to the OK button of the modal page and checks that no error appears and that the app is back on SettingsPage.